This optimizer evaluates particles in parallel, but the shared evaluation counter, the global best fitness and the history lists recording each improvement are updated from several threads at once with no coordination. Counts can come out too low, a worse result can overwrite a better global best, and the history lists can be corrupted or fall out of step. The counter, the global best and the report history need to stay correct under parallel evaluation.

calculateFittness increments functionCounter, evaluates the particle and updates that particle's personal best. If the new fitness beats m_bestSystemFitness, it sets the global best, appends to bestSystemfittness, iterationNumber, System_functionCounter and System_myBestResult, and sets systemBestResult. The method probably runs inside a Parallel.For, like its siblings. The increment is a read-modify-write, so increments can be lost. The global comparison and the update after it are a check-then-act: two threads can both pass the test, and the worse one may write last. The list Add calls are not thread-safe either. Per-particle arrays such as all_best, all_bestfitness and all_fitness are indexed by particalIndex, so each slot has one writer and needs no lock.

I'll add a private readonly lock object and guard two things with it: the counter increment, and the whole compare-and-update block for the global best, so the test, assignments and appends happen together. Interlocked does not fit because functionCounter is probably nullable, since its .Value is read, and the global update is compound anyway. The expensive Total_Evaluate_For_ThreadLocal call stays outside the lock so evaluation remains parallel. Sibling optimizers follow the same pattern and get the same fix. A test should run many particles in parallel and check three things: the final counter equals the number of evaluations, the recorded best fitnesses strictly decrease, and the history lists all have equal length.